The test host lets scripts tap controls, and lists controls as available, even while a timed full-screen notice is up, such as the game-start, round, win/lose or timer panel. In the real game these notices block all input, so tests currently pass through states a player could never reach. Tapping while a notice is shown should fail with a clear reason, and no controls should be listed as available until the notice goes away.

The tap handler today only checks that a visible object has the given name, that it is a ControlBase or a tile, and that the control is enabled. The state report lists every enabled ControlBase that is not on the board, plus every tile. Neither one looks at whether a timed notice panel is on screen. So a script can tap through a notice, and the listing suggests actions that the game would really swallow. I'll keep the names of the covering panels (GameStartPanel, chushouPanel, huihePanel, pochangPanel, shuPanel, TimePanel, yingPanel) in one shared place, the Scene class, so the host and the tests agree on them. A tap then throws "X is covered by Y" when any of them is visible. The report computes a single covered flag and lists no controls at all while it is set. Tiles are hidden too, since the notice covers the whole screen.

This will break scripts that tapped through notices. The menu test loop should wait while covered rather than tap. The story-dialogue sequence probably needs a slightly longer final wait, so the next tap does not land while a notice is still up. Tests should cover that tapping during a notice throws with the panel name, that the controls line is empty then, and that both return to normal once the panel hides.